ChannelTests and UiTests each keep their own copy of the Lua recorder script that captures what handlers receive and returns it through Log(). The two copies have already drifted: ChannelTests joins arguments with "|", while UiTests joins them with ":". Every Lua test should use a single recorder with one format, so assertions read the same in both suites and any fix only has to be made once.

Right now ChannelTests defines a private Recorder string and a private Log() helper. Its Record(name) builds one entry per call by joining the name and the tostring'd arguments with "|". UiTests has a near-identical copy that joins with ":" and also has a Handler(name) helper that returns the LuaFunction from Record. Both classes derive from LuaTest, so the sensible home is there: a protected Recorder constant plus protected Handler and Log helpers. LuaTest then needs a using for LuaInterface so it can refer to LuaFunction. I'm keeping the UiTests version, with ":" as the separator, because it already carries the documentation comment and the Handler helper. The alternative of keeping "|" would mean editing UiTests' assertions instead. I don't expect the separator to clash with the payloads: JSON such as {"token":"t2"} contains colons, but the assertions compare whole strings or fixed prefixes, so that is harmless.

With the copies gone from both test classes, the ChannelTests expectations switch from "|" to ":". That covers the login failure and login success cases, the pay result, and the switch entry. The single-word "logout" entry has no arguments, so it is unaffected. AwaitLog stays in ChannelTests and probably calls the inherited Log(), so that should still be checked. The tests themselves pin the behaviour down. Each handler call becomes a single entry of name and arguments joined by ":", and several entries are joined by spaces.